The pathfinding helpers have small untidiness problems. Statements in FindingPath end with stray double semicolons. A comment on the line-function helper claims "y = 2 gives x = 2" without any supporting values. Clean these up so the code reads correctly, with no change in behaviour.

The Vector2 overload of FindingPath resolves both endpoints through getItem and then hands off to the NodeItem overload. Each of those getItem lines ends in "; ;". That compiles as an empty statement, so it does nothing, but it looks like a leftover from editing. Further down, the line helper computes slope fa and intercept fb from vStart and vEnd. Its comment explains that nType 0 yields y from x, and otherwise x = (y − fb) / fa. It then adds a worked example, y = 2 giving x = 2. Nothing nearby fixes fa or fb, so that example is only true for particular inputs and misleads a reader. I keep the formula and drop the example. I leave the logic alone, including the case where vEnd.x equals vStart.x, since this is a tidy-up.

Related cleanups across the behaviour-tree tasks and MapManager are renames and inlining, plus replacing the literal 4f with fViewDis in GetPosToTarget. Their call sites of getItem and FindingPath keep the same arguments. No new test is needed. Existing path results should come out identical.